Several coroutines in the mod share the name Run1: the self-test runner, the Safari Zone loop and the stampede event. Stack traces and log output cannot tell them apart, and the name says nothing about what each one does. A few locals are also misnamed. In the self-test, the Safari target is called `rock`, and a transform found in CheckPerson is called `starts`. Safari's ThrowAt names its target parameter `best`. Please give these descriptive names so the code and any traces read clearly. Behaviour must not change at all.

In the self-test file, the entry point checks that a run is going as host and then starts a coroutine named Run1. That coroutine drives every check and tallies pass and fail counts. The Safari code also has a Run1, which loops while the zone is active and before `endsAt`. The stampede code has a third Run1, which its periodic loop yields into. Because the three are private or static in separate classes, nothing breaks. But a log or exception trace that mentions Run1 does not say which subsystem it came from, and the name itself tells nothing.

I will rename each one for what it does: RunAll for the self-test, RunSafari for the zone loop and RunStampede for the stampede. In each class, the only caller is the StartCoroutine call or the `yield return` right next to it, so each rename stays inside its own class. I could have used one shared name, but since the point is to tell the three apart in traces, distinct names are the useful choice.

While I am in these files I will fix the misleading locals. In CheckPerson, the first transform whose name starts with the key is stored as `starts`. It is really the person's root, and its bones are searched for Hips or Waist and for Head, so `person` fits. In the Safari self-test, the body picked because its combinedHealthFraction is above 0.9 is called `rock`. That name collides in meaning with the `rock` boolean that ThrowAt takes, which makes `Safari.ThrowAt(me, rock, true)` confusing to read. Naming it `target` makes the call say what it does. To match, ThrowAt's `best` parameter becomes `target` everywhere it is used: in the mood and rocks dictionaries, GetDisplayName, the healthComponent damage position, Weaken.Daze, the PlaySpecial call and MaybeFlee.

One edge case needs care. ThrowAt already has a boolean parameter named `rock`, so the new parameter name must not shadow it, and `target` does not. In the self-test, `target` is a new local in that coroutine, so I should make sure no other local of that name is already in scope there. The Unity null checks such as `if (target)` and `target ? ... : "gone"` keep their exact meaning because only the identifier changes. The report strings "first rock: half health" and "second rock: dazed" stay as they are, because they describe the action, not the variable.

Nothing should behave differently. The self-test itself is the check here. After the rename it should still report the first rock cutting health to at most 55% while the target stays alive, the second rock dazing it, and the Safari Ball throw not using up regular balls. The person checks should still find Hips or Waist and Head. Getting the same pass and fail results as before is the evidence that this is a pure rename.